Running the host with "reports" gives the deferred task no way to choose which report templates to make. Today the reports tool cannot be set up at all, so deferred runs with reports fail. The host should accept an optional ninth argument, a ';'-separated list of report templates, and pass it on. The saved task then holds a reports tool with those templates, linked to the trade areas it reports on.

Today the host reads up to eight arguments. The eighth is the run mode, and "reports" sets Defer and CreateReports on the result property set. Nothing carries report templates, though. The reports part of the component now fills the QuickReports tool's parameters from result properties named after those parameters, and one of them is ReportTemplates. The host also has to supply the templates, or the deferred task gets a reports tool with no templates chosen. I am adding an optional ninth argument and setting "ReportTemplates" from it. When it is absent I set an empty string rather than leaving the property out. That keeps the property set the same shape in every mode, and the lookup in the component tolerates a missing value anyway.

In the other modes the argument is set but probably unused, since CreateReports is false there. I pass the string unchanged. The component converts it through the parameter's data type, and that conversion probably turns ';' into a multivalue, so I won't split it here. The usage line and the summary comment need the new argument too. A test should run deferred with reports and the template "Demographic Summary". It should check that the task file holds the QuickReports tool with the areas path and the quoted template, and that the tool's input feature layer is linked to the CommonFunctionTool output.